The CryostatStatus enum carries a pile of alias names, such as At_Temperature, Set_Temperature, Cool_Down, Not_At_Temperature and IsTarget, that each plug-in invented for the same few states. The enum should be reduced to its canonical states: Standby, Heating, Cooling, HoldingAtLimit and Error. Every cryostat driver should report those names, so callers compare against a single vocabulary.

This driver's GetStatus reads a status word and a temperature. If bit 0x01 is set, it returns Error. With bit 0x04 set, it returns At_Temperature when the reading is within 0.1 of Settings.Temperature, Set_Temperature when the reading is below the target, and Cool_Down when it is above. Otherwise it returns Not_At_Temperature. These aliases already equal HoldingAtLimit, Heating, Cooling and Standby in the enum, so the values do not change, only the names. I could keep the aliases and just stop using them. But they invite new synonyms, and a caller waiting on TARGET_TEMPERATURE_REACHED only reads correctly because it happens to share a value with HoldingAtLimit. Removing the aliases forces every use onto the canonical name.

The aliases are used well beyond this file. Each driver's GetStatus, its doc comment, and the scanning wait loop all have to switch to the canonical names in the same step, or the build breaks. The behaviour here has to stay identical. A test should pin a target of 25.0 with bit 0x04 set: 24.95 gives HoldingAtLimit, 24.8 gives Heating, 25.2 gives Cooling. It should also check that clearing 0x04 gives Standby and that setting 0x01 gives Error regardless of the other bits.